The parser accepts a record with fields that are missing or malformed as if it were complete. If any field except the last fails to parse, the call still reports success, and callers get a message with fields left unset. A broken quote block should be rejected. A full record, including one where fields are marked deleted with "-", should still parse as it does now. The same holds for the neighbouring price/size loop, which quits early but still reports success.

Once the delay byte is read, retValue is already true. The method then parses each field in a long run of nested ifs, and only the innermost one, the current-volume field, has an else that sets retValue to false. That else belongs to the last if alone. When open, high, settle or any other earlier field fails, control falls out of the nest with retValue still true. Only a failure on the very last field is reported.

I could put an else on every level, but that is more than a dozen repeated branches and easy to get wrong again. I could also fold the whole run into one && expression, but that would mean reworking each line, including the '-' deletion checks with their assignments. The smallest change that is clearly right is to set retValue to false right before the nest and set it back to true only inside the innermost if. Success then means every field either parsed or was deliberately deleted with "-".

The sibling parser's price/size loop has the same problem. It breaks out on a bad entry and leaves retValue as it was, so that break also needs to set retValue to false. A test should feed a truncated or garbled quote line and check that Parse returns null, while a well-formed line still parses. It is probably also worth checking that numeric extraction at the very end of the buffer does not read past it.